The battle test that drops each skill onto the attackers breaks as soon as the scene holds an ElementInteraction whose name prefix has no placement entry. The lookup then throws. The test should handle only the skills it places and skip any others.

Right now the test gathers every ElementInteraction in the scene with FindObjectsOfType. For each one it takes the part of the name before the first underscore and looks it up in the places dictionary. That dictionary only knows TrapFlask, IceTrap, Bird, Meteor and Teleporter. Any other object, such as a new skill or some unrelated ElementInteraction, makes the indexer throw a KeyNotFoundException before that object's m_onPointerUp is ever invoked. So the test fails for a reason that has nothing to do with the battle logic it is checking.

My fix is to filter the loop with Where on places.ContainsKey, using the same name split, so that only known skills get moved and released. I could use TryGetValue inside the loop instead. The filter is shorter and keeps the loop body as it is. Where needs System.Linq, so I still need to check that the file already imports it. One thing to keep in mind is that if a known skill goes missing from the scene, the filter won't flag it, so the later assertions have to catch that case.